The panel and post pick lists in the sign assembly form cannot be narrowed down. With many definitions, finding the right one means scrolling the whole list. Users want to type into the filter boxes above each list and see it cut down, as they type, to the entries that match, ignoring case. The search should look at the fields people actually recognise, and the list should stay short. Clearing the box should bring back unfiltered results.

Right now lvPanels and lvPosts are filled from the full definition sets. The filter text boxes tbPanelFilter and tbPostFilter exist in the form, but nothing reacts when their text changes. So I need TextChanged handlers that rebuild each ItemsSource. For panels the source is PeltelinSigns.appSettings.panelDefs. For posts I will use postDefFilter, which is probably the already-narrowed post set the form works from, so searching stays within it.

I don't want the match rules written inline in the form. The panel and post definition classes each get a Matches method. The panel one checks class name, panel name, description and block. The post one checks pay item, pay name, installation, mounting, sign type, option and block name. Both trim the filter, lowercase it, do a contains test, and skip null fields. A blank or whitespace-only filter matches everything. Keeping this on the model means other search spots could reuse it. I cap each result at ten with Take(10) and call ToList() so the ListView binds to a concrete list, not a lazy query re-run on every redraw. While here, I am dropping the pointless (object) casts on the BuildPreview calls for the assembly and post images. I'll need to check that BuildPreview still resolves to the same overload.

Tests for Matches should cover a blank filter, a mixed-case hit, padded text, null fields, and a miss. A handler check should confirm that no more than ten items ever come back.